The call descriptions that get logged or shown for a call come out garbled for every case except outgoing calls. Incoming, internal and unknown calls run the call id straight into the word "call", so an incoming call with id 12 shows as "incoming call12 from …". In the longer description, the WhatId field is glued to whatever text comes before it. This makes logs hard to read and hard to search for a call id. All call directions should print "<direction> call <id>", and every appended field should be separated by a space.

Right now SmallInfo builds its text with a switch on CallDirection. The outgoing branch writes "outgoing call " with a trailing space before CallId. The incoming, internal and default branches write "incoming call", "internal call" and "unknown call" with no trailing space, so the id runs straight into the word. The longer method that builds with a StringBuilder has the same branches and the same three defects. After the switch it appends optional fields. WhoId and IsOnTransfer each get a leading space, but WhatId is appended as "WhatId=" with none. The comments above SmallInfo and above the WhatId line describe these missing spaces as if they were intended. I'll drop both comments, because once the text is fixed they would be wrong.

The cause is plain string concatenation with inconsistent literals. I could build one shared format, for example a direction label plus a single template used by both methods. That would stop the two methods from drifting apart. But the branches don't share a shape: outgoing uses "to", incoming uses "from", and internal and unknown use numbers/calleR. The smallest and clearest fix is to add the missing space inside each literal, in both methods, and give WhatId a leading space like its neighbours. I'll leave the other separators alone. IsOnOneStepTransfer and TransferedTo use a space rather than "=", which is inconsistent, but it doesn't run text together, and changing it would alter more output than this task asks for.

On edge cases, WhatId is appended only when it is non-empty, so the new leading space can never produce a double space when it is missing. CallId may be empty or null, which would leave two spaces in a row. That's acceptable. Something may parse these strings, such as log scrapers or the tests being added alongside. That probably still needs a look, because it may rely on the old run-together form.

A test should build a call for each direction and assert that SmallInfo starts with "<direction> call <id> ". It should also set both WhoId and WhatId and check that the long form contains " WhoId=… WhatId=…", with the two fields separated by a space.